Three small defects need fixing. Splitting a delimited line can hang or crash when a quoted field never closes, or when the last unquoted field has no trailing delimiter. The check for whether a file is an executable fails on read-only files, though it only reads two bytes. Collecting the containers nested inside a board container also returns non-container children. All three should work without errors.

In the line splitter, a quoted field strips its opening quote and then skips over doubled quotes. If the text runs out after an escaped pair, both lookups return -1 and the loop keeps going with index set to 1, so the field gets cut in the wrong place or the loop never ends. I'll stop the loop once no quote is left, and treat a missing closing quote as running to the end of the line, so the whole remainder becomes the field. Input with no quote at all after the opening one still starts the search at -1 and still needs a look. In the unquoted branch, a non-empty line with no delimiter adds an empty string and leaves the line unchanged, which probably loops forever. Breaking out stops that, but I need to check that the code after the loop keeps the leftover text as the final field. Tests should cover an unterminated quoted field containing an escaped pair, and a trailing field with no delimiter.

IsExeFile opens with FileMode.Open alone, which asks for read-write access, so read-only or locked files throw. Read access is enough. The container walk calls the general children collector, which probably adds every child. The container-only collector should recurse instead, and a test should assert that only containers come back.